When a role's item list is built, the server holds its main lock for the whole listing. That includes opening a fresh image server client per connected non-recorder host and waiting for its configuration. A slow or unreachable host therefore stalls the run loop and every callback that needs that lock for as long as the wait lasts. The listing should no longer hold the lock during those waits. It should also cope with sessions that disappear while the listing runs. Caching a new image server client should be properly synchronized with other threads.

Today the listing method takes SyncRoot and keeps it for the whole loop over ServerSessionInfos.Keys. For each session it looks up the ServerSessionInfo and the ConfigHost. For a connected non-recorder host, it creates a separate client with the role's imageServerUser and imageServerPassword, calls WaitForConfig, and walks CameraConfig. It builds the flat BaseInfo list, where an 'S' entry becomes the parent of the cameras, microphones and speakers that follow it, and then closes the client. The doc comment even says it runs "Under SyncRoot".

The cost comes from WaitForConfig. It blocks until the host answers, and it does so once per host, one after another, while the lock is held. Anything else that needs SyncRoot waits behind every host's configuration round trip, including the run loop and the session callbacks that update ServerSessionInfos. One host that is slow to answer is enough to freeze session handling for everyone.

I want to hold the lock only long enough to copy the keys into a local ArrayList. Then I iterate that copy with the lock released. I considered making the waits asynchronous instead, but that would change how the result is assembled and returned. I also considered snapshotting the ServerSessionInfo objects together with the keys. I would rather look each one up again per iteration, so that a session dropped after the copy is seen as gone and skipped, not treated as a stale entry. The per-host client is never the cached one and is closed after use, so nothing shared is touched during the wait itself. The per-session lookup now runs outside the lock. I believe the collection tolerates that kind of read alongside a writer, but that still needs a look.

That lookup creates the main edge case. A key in my copy may no longer be in ServerSessionInfos, so the cast lookup can return null. The condition has to test ssi for null before calling getState. A session that connects after the copy is simply left out of this listing, which seems acceptable for a point-in-time list. A session whose state changes while its host is being asked is also fine, because the client is opened and closed locally. The building of the parent links and the per-letter mapping stay exactly as they are. Only the nesting goes down one level. The doc comment should drop "Under SyncRoot" and explain, near the copy, why the lock is released before the hosts are asked.

Separately, the code that caches a newly created client calls imageServerClients.Add without a lock. The surrounding comment relies on Add throwing when another thread cached a client for the same guid first. An unsynchronized write can race with other writers rather than throw cleanly. I'll wrap that Add in SyncRoot, without changing the catch behaviour the comment describes. I'll keep WaitForConfig outside the lock there too, for the same reason. The other managers are getting similar treatment, with role iteration locked and the check queue synchronized, so this fits the same pass.

A test should show that while one host's WaitForConfig is blocked inside the listing, another thread can still acquire SyncRoot. It should remove a session from ServerSessionInfos mid-listing and confirm the call returns without a null dereference and simply omits that host. It should check that the C/S/I/O ordering and parent links are unchanged for a config like C1, S1, C2. It should also race two creations for the same guid and confirm both callers end up with the single cached client.